Some loan status tests still build their loans by hand. They create a head, insert a bare Loan row, patch fields with SQL and post the issue entry themselves. The B8L1 and B8L2 loans in the same test already come from the shared LoanStatusData.Loan fixture. The hand-built loans therefore differ from the shared ones in shape and missing rows, and every test repeats the same setup. I want every loan in these tests, including the cash-credit loan B8L3, built through the shared fixture, with only the per-test differences stated. Expectations should still hold for realistic loan data.

For B8L3 the test calls StatusData.Head to make a B8H3 head under #ACMASLOANSASSET with type #LCC. It then calls StatusData.Loan, runs an UPDATE to set LoanType to 1, and posts three entries: a 10000 issue on 2024-01-01, a 500 principal receipt on 02/01, and a 300 interest receipt on 06/01 whose TillDt is then forced to 06/01. B8L2 in the same test is built with LoanStatusData.Loan, so one test mixes two fixture styles. The hand-built loan probably lacks rows the shared fixture provides, such as a repayment schedule. Whatever the NPA logic reads from those rows is never exercised for it.

I want LoanStatusData.Loan to cover this case as well. It needs to accept a loan-type head (#LCC here) and a hook that edits the fixture's DataSet before it is saved. With that, the test sets Loan.LoanType to 1 in memory and clears RPayDet, because a cash credit should not carry an instalment schedule, instead of patching rows afterwards. I prefer this to adding more parameters for each field, since the next test will want a different tweak.

The fixture probably posts its own 10000 issue on 2024-01-01. So B8E1 goes away, and StatusData.Entry stops taking a head id because the head follows from the loan. The fixture's head is named after the loan with an H suffix, as B8L1H and B8L2H already are. The filter passed to getVaidyaNathaNPAList must therefore name B8L3H instead of B8H3, or B8L3 falls out of the result.

The same move applies in the other status tests. Their filters change to the new head names. Their expectations also change wherever the fixture's issue differs from what they posted. In the ledger test the BillMast update should select by AcSubId, because the fixture's issue voucher no longer follows the B10E2 naming. In the totals test the issue date becomes 2024-01-01. The borrowing test re-parents the head to #ACMASLOANSBORROWINGS, and its closing balance now includes the fixture's issue. I still need to check that the fixture's issue date and amount match what B8L3's assertions assume. The interest-till date and the last-credit date must keep their meaning for the cash-credit rule. For cash credit the schedule must really be empty, or overdue instalment logic could mark the loan NPA for the wrong reason.

The test should pin down that B8L3 is judged by the cash-credit rule. Interest is paid till 06/01, but the last credit is from 02/01, with the #CM494 limit at 90 days and the as-on date 06/30/2024. Its balance and IsNpa should still come out as the test already expects, alongside the unchanged B8L1 assertions of balance 10000 and IsNpa 1.